The xueliubabao tables test plays every xueliu mode, xueliubabao_mirror among them, but it checks nothing the mirror brings. It never confirms that the player sees the mirror's window. It never checks that, once the window closes, the hand shows the cards the server dealt after the mirror. It never checks that the mirror's points show beside the hand before the first draw. The mirror mode can break silently as long as the settlement still adds up. The test should check these things, and give the mirror table enough time to get through its show.

Right now the test starts each xueliu mode on its own long-running thread with a budget of 40, and afterwards it compares the chips moved against the settlement the player sees and checks that the first of them is above zero. For the mirror table that budget is probably too tight. The first draw waits for the mirror's show, which takes some seconds of the server's own time, so I raise that one mode to 70 and leave the others at 40. This works only if the show actually ends: the mirror-end event number must match what the server sends, which is why MirrorAnimEnd changes to 71501. The UITableXueLiu and UIXLMirrorView prefabs also need their mirror card places. Otherwise there is nothing on the table for the mirror to fill.

For the check itself, the player now prints "[player] sees the mirror" when the UIXLMirrorView window is active. On its first turn it also prints the hand it holds, as sorted ServerNum values, and the text of the mirrorCardNode card labels. The table log has a "mirrors points" line saying which points went to which player and which cards that player holds. I pin down three things. First, the mirror notice appears at all. Second, the cards from that line plus seat 1's first draw, in sorted order, equal the hand the player reports. This proves the hand was replaced by the post-mirror cards and not left as it was dealt. Third, the points, mapped through the A to K faces, match the labels shown beside the hand.

There are edge cases. The player reads the hand only at its first S_SEND turn, so the drawn card is already in it, and that is why I append the draw. Points are indexed from zero, so 0 maps to A. On tables without a mirror the label reads "none", but I only assert inside the mirror mode.